The release-start test's scripted registration types only a user name before confirming. The registration screen also has a password field and a repeat-password field, and the scripted flow should fill both with the same value so the test registers the way a real player would.

The Register steps in ReleaseStartTests switch to registration, wait 30 frames, type "Amuro" into m_userNameInput, click StartMenu.SwitchConfirmation, wait 60 frames, click StartMenu.RegistrationComp and wait 240 frames. Nothing touches m_passwordInput or m_repasswordInput. The confirmation step probably checks those fields, or the account ends up without a password, so the flow after registration may not match a real registration. The shared GameRun helper that registers a named player on the way to My Page needs the same fix. Both paths should use the same password, pass1234, so every test's account looks the same.

I'm adding two type steps just before SwitchConfirmation, in the same script style, rather than changing the game's validation. The real form is what should be exercised. The two values must match exactly, or a mismatch check would probably stop confirmation. The waits stay as they are. The test should still show the release start going through registration and on into the opening.